The collision handler for the runner has constant names that mislead. The constant holding "gate_02_collider" is named as if it were gate 04. The two attacking-enemy constants are named ATTACKING_ENEMY and ATTACKING_ENEMY1, and nothing in those names says which one is the exact clone name matched by the switch and which is the plain name used in the bike's Contains check. The names should say what each string is, so a reader can tell the gate and enemy cases apart at a glance. Collision behaviour must stay exactly as it is.

Right now the obstacle constants in AnimTriggers don't match their values. GATE_04 holds "gate_02_collider", and anyone scanning the switch or the fall-direction check would look for a fourth gate that doesn't exist. The enemy pair has the same problem. ATTACKING_ENEMY is "AttackingEnemy(Clone)", which the switch compares exactly. ATTACKING_ENEMY1 is "AttackingEnemy", which the bike branch uses with Contains so that spawned clones also count as enemies there. The summary comment already explains that split, but the "1" suffix says nothing about it. I'm renaming to GATE_02, ATTACKING_ENEMY_CLONE and ATTACKING_ENEMY, so the unsuffixed name is the plain string and the clone gets the explicit suffix. That matches the COIN / COIN_CLONE convention I'm also applying in CollectiblesScript.

This is purely a rename. The string values don't change, and neither do the switch cases, the gate fall-front check or the bike Contains check; each use just follows its constant. The one care point is that ATTACKING_ENEMY now means a different string than before. Every use has to be redirected deliberately: the bike check to the plain name, the switch to both labels. A careless search-and-replace could swap them. If the bike check ended up using the clone string, Contains would still match clones but would miss an object named exactly "AttackingEnemy", and that would destroy the bike on an enemy hit. I'll also swap the order of the two case labels so the clone comes first. Both labels share one body, so the order has no effect. The constants are private, so nothing outside this class should refer to them, though a quick search for the old names is still worth doing.

A test should pin down the current behaviour. On the bike, hitting "AttackingEnemy(Clone)" or "AttackingEnemy" must fall through to the enemy case and not call DestroyBike. Hitting "gate_02_collider" or "gate_03_2" must still set fallFront. Other obstacles must still knock the runner back.